Slides and Scenes are two near-identical hand-written collections. Each has its own indexer, Add/Insert/Remove/Move, the hooks that record Add, Delete and Move in the history and move an item out of its previous collection, and the serialization and undo/restore code. Any fix to one has to be copied by hand into the other, and the two already differ in small ways. I want the shared behaviour kept in one place so both collections stay in step. Their public members, their saved form and their undo behaviour should not change, and each should keep only its own specifics.

Slides today derives from CollectionBase and implements ISerializable, IDeserializationCallback and IHistoryData itself. It writes its own typed indexer, plus Add, Insert, Remove (which does nothing if the slide is absent), IndexOf, Contains, CopyTo and Move. Move records a "Move" history entry, clamps the target index and calls Changed. The CollectionBase hooks do the ownership and history work. OnInsert takes the slide out of any other Slides it is in and records "Add". OnInsertComplete sets the owner. OnRemove and OnClear record "Delete". OnRemoveComplete clears the owner and resets Project.CurrentSlide. Serialization saves the items under "slides" and holds them in a loaded array until OnDeserialization, because a file's items are only complete at that point. Save goes through HistoryState.FromISerializable, and Restore goes back through SetObjectData and OnDeserialization.

Scenes has the same code with Scene in place of Slide and "scenes" as the key. That duplication is the whole problem. I am pulling it into a generic abstract base, OwnedCollection<T>, where T is a class, which keeps the CollectionBase plumbing and the three interfaces. Each subclass then supplies only what really differs. Key gives the serialization name. History says where history lives: for Slides it is scene.History, for Scenes it is the project file's history. OwnerOf and SetOwner read and write the item's back-reference, which is Slide.Owner for slides and Scene.Scenes for scenes. Removed is a cleanup hook, which Slides uses to clear Project.CurrentSlide. Changed marks the file changed and fires the notification.

I could have had Slide and Scene implement a common owned-item interface in place of the OwnerOf/SetOwner pair. That would push the change into both item classes and expose their owner setters more widely. Keeping the accessors as abstract members on the collection leaves the item classes untouched. The cost is a cast in SetOwner, from OwnedCollection<Slide> back to Slides, and that cast always holds because the only caller is the base class, and the owner it passes is always this or null.

Edge cases. In Slides.Removed, Project can be null when the scene has no project. The old OnRemoveComplete dereferenced Project in the same way, so I am not changing that behaviour here. The constructor that deserializes must now chain to the base through `: base(info, context)`, and the base calls SetObjectData from there. Because of that, the subclass fields (scene, project) are not yet set when the items are read. That is fine, since reading only fills loaded. The base also has to keep that buffer ([NonSerialized] loaded) and keep deferring AddRange until OnDeserialization. The OnValidate message is now built from the type name, "Only slides can be added." That matches the old text for both Slide and Scene.

I am keeping ToArray in Slides because it returns a typed Slide[]. Scenes' CreateScene factory also stays. The `using System.Collections` directives go, since nothing left in these files uses them. Changed becomes protected override, and History goes from private to protected override. Other callers of Slides or Scenes still need a look, but the public surface they used (indexer, Add, Insert, Remove, IndexOf, Contains, CopyTo, Move) should be the same on the base.

Tests should check several things. A round trip through serialization should still write and read the "slides" and "scenes" keys, so that older files load. Adding a slide that belongs to another scene's Slides should remove it from there and leave one history entry for each collection. Move should clamp the index and record one entry, and do nothing when the index is unchanged. Undoing an add should restore the old list and reset owners, including clearing the owner on items that leave. Removing the current slide should clear Project.CurrentSlide.